When Pohoda refuses a record or a whole response pack during an update, the connector reports the run only as success with warnings. That hides real rejections from operators. A refused pack should make the update result an error state, so rejected data gets noticed and handled.

In AnalyzeUpdateResult the state starts at States.Success. Once a pack's items are processed, any pack where IsValid() is false moves it to States.SuccessWithWarnings. An error is logged only if pack.State isn't Ok. So a refused record or pack ends up reported the same way as a minor warning, even though Pohoda rejected the data. The fix is to set States.WithErrors at that same point. I'll keep the check after the item loop so valid items in an invalid pack are still recorded, and keep the state one-way: it starts at success and can only drop. The doc comment and inline comments need updating to match.

Other code probably branches on SuccessWithWarnings from this method, for example retry, file moving or status display. Those callers still need a look so a WithErrors result is handled and not treated as unknown. A test should show that one invalid pack among valid ones gives WithErrors, that the valid items are still recorded, and that all-valid packs stay Success.